In the LB info form, saving a change with "save and return" does not reliably close the form, and the saved change does not reliably show after reopening the liability. Saving and returning should close the form cleanly, and reopening should show the new data.

Right now, when the save reply comes back in the handler that processes it, the code sets _FormIsClosing and calls Me.Close() on the spot. That handler probably runs while cmdSaveLBInfo is still waiting on that same reply. Closing the form from inside the reply path tears it down under a caller that still expects it to exist. I think that is why the form stays up, or why the saved state is not what a reopened form shows. My fix is to keep setting _FormIsClosing in the reply handler but drop the Close call there. cmdSaveLBInfo then calls Me.Close() at the end, after its wait is over, whenever _FormIsClosing is set and the save option is not "Stay".

The "Stay" option keeps its BringToFront path, and closing only runs on the branch where it is not "Stay". I still need to check that the add-mode MsgBox path reaches the same flag. A test should run a change with save-and-return and check that the form is disposed or hidden. It should then reopen the same liability, check that the new description is there, and close the form afterwards.